When the agent runs without write access to the machine's TrustedPeople store, it rejects server certificates that pass the normal chain and name checks. Storing the certificate fails, and the connection is then refused. A certificate without policy errors should still be accepted, with the store failure only logged. Certificates with policy errors should still be rejected.

In ValidateRemoteCertificate, the result `r` is set to true only at the end of the SslPolicyErrors.None branch. That happens after the certificate is opened into the LocalMachine TrustedPeople store with ReadWrite, added, and the store is closed. If Open or Add throws, for example because the process lacks rights, the catch block logs the exception and says validation failed. `r` stays false, so the agent refuses a server it should trust. The real decision rests on `sslPolicyErrors`, and writing to the store is a side effect. So I set `r = true` as soon as the policy check passes, before any store work. The catch then only records that the certificate could not be stored, and its message and the comment above the check should say that.

I could wrap only the store calls in their own try block, but moving the assignment keeps the structure and gives the same result. The else branch stays as it is, so errored certificates still return false. A test should call ServicePointManager.ServerCertificateValidationCallback without store write rights, using a self-signed certificate. It should expect true with SslPolicyErrors.None and false with RemoteCertificateChainErrors.